The report window tests drive real WinForms forms. They open a form, tick radio buttons, pick combo box items, click buttons and export CSV files, but they do all of this straight on whatever thread the test runner hands them. That is not a thread the forms can rely on, so these tests are fragile, and the same is true across the other report test classes. Every test body should run its form work on a thread fit for UI. Failures must still come back as normal test failures, so the suite stays trustworthy as more report tests are added.

The three tests in this class (the daily report totals, the product and operator grouping, and the CSV export) each build the report form through `Open()` and then work it directly. They set `Checked` on radio buttons, set `SelectedItem` on combo boxes, invoke handlers through `ReportFixture.Click`, read labels through `ReportFixture.Find`, and pull the private `dt` table out with `ReportFixture.Field`. All of it happens on the xUnit worker thread that runs the test method. Those threads are probably pool threads in the multithreaded apartment with no message loop, and WinForms controls, and the common dialogs in particular, expect a single-threaded apartment. The export test goes through a save path (`fx.SaveAs`) and records a message in `fx.Messages`, so a dialog or message box is probably stubbed. The real form code still runs under the wrong kind of thread, though.

The fixture should own the UI thread, and each test should hand its whole body to `fx.Run` as a lambda. I want the entire body inside, not each control call marshalled one at a time. Creating the form, changing its controls, reading results back and the assertions should all happen on the one thread that created the controls. Splitting them across threads would bring back the cross-thread access the change is meant to remove. An STA-aware fact attribute would be another route, but every report test class already shares `ReportFixture`, so keeping the threading there keeps it in one place.

The key requirement on `Run` is that an exception thrown inside the lambda, `Assert` failures included, comes back out on the test thread. Without that, a failing assertion would be swallowed or would crash the runner instead of failing the test. `Run` also has to block until the body finishes, because `Dispose` on the fixture runs afterwards and presumably tears down the database and the temporary `Dir`. I still need to look at whether forms left open by `Show` are closed on the thread that made them, or whether `Run` should clean them up before returning.

Fields on the fixture are used from inside the closure. The export test sets `fx.SaveAs` inside it and then reads `File.ReadAllLines(fx.SaveAs)`, and it checks `fx.Messages` for an entry starting with "CSV Files". Both need to behave the same whether touched from the UI thread or the test thread. That is simplest if the test thread does nothing else while `Run` executes. The expected values themselves stay as they are: "2 3.5", "4 8.25" and "0 0" for the daily ranges, "3 8.25" then "1 3.5" for products, three operator rows and "tech|2|2|2" for one operator, and four CSV lines with a five-column first line. Only where the code runs changes.

The same wrapping has to go into every other report test class: the IP report test, the new totals window tests for `Frm_Report2`, and the sales and market report tests. The sales tests also reset statics on `frm_Main` in `Dispose`. Those statics are written from inside `Run`, so that reset has to happen only after `Run` returns.

What the tests should pin down is unchanged in content. The daily range counts both ends and an empty range gives zero. Product and operator reports group every record or only the one chosen. The export writes exactly the report on screen to the chosen file. On top of that, I want to confirm that a deliberately failing assertion inside `Run` surfaces as a failed test and not a hang, so a broken report can never look like a pass.